The template master save path uses short, unqualified names for its id-generator identifiers (`Identifiers.TEMPLATE`, `Identifiers.TEMPLATE_DETAILS`) and its audit operations (`Operations.Add`, `Edit`, `Delete`). Across the project these enums are being referenced by their full `CEnumerator` path. Here the short names probably no longer resolve, or resolve ambiguously, so the file needs to build again against the fully qualified enums.

Behaviour must not change. Adding a template must still reserve a template id and one id per detail mapping. Add, edit and delete must still write the same "created", "updated" and "removed" audit entries.

This code reserves ids with GetNextId before building its batches. It does this once for the template header in the Add branch and once for each added mapping's detail row, so the vendor data and extra-settings rows can point at those ids in the same batch. After the save, it logs the operation according to templateHeader.OPERATION_ID. All of these calls go through bare `Identifiers.*` and `Operations.*`. Other files are moving to `CEnumerator.Masters.Operations`, and one to `CEnumerator.NumberGenerator.Identifiers`. That suggests the old short forms probably no longer resolve on their own, and `Operations` may now clash with other types.

I will fully qualify the names rather than add a using alias. A file-level alias would hide which `Operations` is meant, and the files changing alongside this one all qualify inline. Two names need checking before I touch them. The template id maps to `CEnumerator.Masters.Identifiers.TEMPLATE_ID`, and the detail id maps to `TEMPLATE_DETAILS_OBJECT_TYPE_ID`. The second name is less obvious, so I need to confirm it is the member that yields the same counter the old `TEMPLATE_DETAILS` did. If it reserves from a different sequence, detail ids would collide or jump. I also need to confirm that `Add`, `Edit` and `Delete` exist on `CEnumerator.Masters.Operations` with the meaning the log expects, since other callers use `Create` and `EDITED`. The `(int)ObjectType.Template` argument and the message strings stay as they are.

Nothing else in this file should need touching for the rename. A test should cover three things. Adding a template with several mappings must yield distinct header and detail ids, and the detail rows must reference the header id. Each of add, edit and delete must produce one audit entry with the expected operation and text. A failed batch must not log anything.